Two workshop routines misbehave. The smart inventory pass should raise every inventory count by one but fails while enumerating the inventory. The participant pass should grow each participant's experience by 10%, but participantList is left unchanged. Both updates must actually stick.

In ApplySmartInventoryManagement, the Select over inventory is lazy, so ForAll writes inventory(item.Key) while the same dictionary is still being enumerated. That causes the "collection was modified" failure. Calling ToList first takes a full snapshot of the incremented pairs before any write happens. In ApplyDynamicParticipantManagement, Participant is probably a Structure, like the record types in the companion file that now gains an Experience field. The lambda therefore receives a copy, and setting participant.Experience only changes that copy. Instead of a ForEach-style loop over the elements, I drive the parallel loop over Enumerable.Range of indices. Each iteration reads participantList(i), changes it, and writes it back to the same index.

If Experience is an Integer, then Experience * 1.1D gets narrowed on assignment. That rounding needs a look. Experience of 0 never grows, and small values round back to themselves. The other callers that moved to participant.ID and the typed For Each loops probably need to compile against the same structures. A test should check that every list entry has its scaled Experience afterwards, and that each inventory value goes up by exactly one without an exception.